The spawner setup code has small readability problems: a one-letter variable name for the list of generator points, and a component lookup on an object that probably already has the right type. It should be tidied so it reads clearly, with no change in behaviour.

In the singleton setup, the code collects every active ActorTypeGeneratorPoint into an array called `l`, deactivates each one, and adds it to spawnerList. The name `l` says nothing and looks a lot like `1`, so I want a descriptive name. Further down, each new instance is renamed after its prefab in HumanTypePrefabList. Then it goes into HumanTypeList through humanType.GetComponent<HumanType>(). Since humanType already has its `.gameObject.name` set, it is probably already a HumanType component, so the lookup adds a call and nothing else. I still need to confirm its declared type before I pass it straight in.

Neither edit should change behaviour. Both spawner and human-type lists should hold the same objects as before. This is part of a wider pass that drops redundant casts elsewhere, such as the camera field of view and the framerate division. In each of those I should check that the operand types still give a float result. A quick play-mode check that spawners and human types appear as before is enough.